The product-photo FTP transfer logs in with P-MRPL02-FTP's user but always with an empty password, so it fails against any FTP server that requires one. The login should use the password stored in that parameter's second text field. The replication launcher has the same gap and should send that password too.

Right now the photo procedure calls pveparam with "P-MRPL02-FTP" and takes the third output into AV10usuario as the FTP user. The fourth output, which is the parameter's second text, goes into the scratch GXt_char3 and is thrown away. The password handed to the FTP library therefore stays empty, which only works when the server accepts a blank password. The fix is to read that fourth output into AV14password so the login uses it. I'm not adding a new parameter or a caller argument, because the header says callers hand no server or login, and I want to keep that contract. The server stays empty, as GX_FTP still selects it.

udralario needs the same change: its pveparam call should fill AV15password, which it already passes on to pdralario. The header comments in both places should say where the password comes from. A test should set up P-MRPL02-FTP with a user and a second text, mark a product photo 9, and run 'ENVIAFOTO'. It should check that the file lands under FOTOS with enviado01 0 and mproRPLb 0. It should also check that 'CARREGAFOTO' of a photo missing from the server marks that product 7 and returns 1.